When a character dual-wields, the left-hand (二刀左) attack hit calculation takes its weapon bonus from the main-hand weapon rather than the left-hand one. The left attack should use the left-hand weapon's hit value and skill modifier so that dual-wield accuracy reflects what is actually held in each hand.

In the left-hand attack routine, the code builds the attack from GetAttackBase and skill.AttackModLeft(). It then adds a weapon term wp. That term checks cs_atk.WeaponParamMain for null. It checks IsEquipable on the main weapon and reads WeaponParamMain.AttackHit plus Skills.GetWeaponAttackMod(WeaponParamMain). This looks like a copy of the main-hand path. As a result, an off-hand dagger paired with a heavy main weapon gets the main weapon's hit value and weapon-skill bonus, and the log line labelled 二刀左攻撃 reports a misleading value.

The fix is to use cs_atk.WeaponParamLeft in all four places: the null check, the equipability check, the AttackHit read, and the skill modifier. The null guard then correctly leaves wp at 0 when no left weapon is held. The main-hand routine probably needs a look to confirm it still reads WeaponParamMain. A test should give different main and left weapons and assert that the left attack uses the left weapon's AttackHit and modifier. It should also assert that wp is 0 when the left weapon is missing or not equipable.